The signage code is hard to read because several local variable names don't say what they hold. In the media-ended handler the element variable is spelled in all lowercase, against the camelCase used elsewhere. In the YouTube link parsing, a flag called "youtubeLinkShortened" really tracks whether the end of the playlist or video ID was found, and has nothing to do with shortened links. Other windows have similar names, like "grid1", "imc" and "logo2". Please rename these so they match the code's conventions and describe their purpose. The app must behave exactly as it does now.

Two things in this file need renaming. The first is the Me_MediaEnded handler. It casts the sender to a MediaElement and stores it in a local called mediaelement. Everything else in the handler works on that element's Tag, which is a String array. Slot 0 holds the current position as text. The handler either moves to the next non-empty entry or wraps back to "1", which also happens when the position is "10". The logic is fine. The all-lowercase name stands out next to camelCase locals like videoID and playlistID, so I'll rename it to mediaElement at every use in the method.

The second is the YouTube parsing branch. Under list= and under watch?v=, the code scans forward from just past the marker. It stops at the first "?", "&", "/" or "=", takes the substring up to that point as the ID, and sets a flag. If the loop finishes without a delimiter, the fallback takes everything to the end of the string. The flag is named youtubeLinkShortened, which suggests a youtu.be-style short link. It actually means "the ID ended before the end of the string". Anyone reading the fallback would assume it handles shortened URLs, which is wrong. I'll call it idEndFound in both blocks, so the negated check reads as "no terminator, take the rest".

I considered two alternatives the code itself suggests. One is to pull the duplicated scanning loop into a shared helper, since the two blocks differ only in the marker string and offset. The other is to replace the repeated casts of mediaElement.Tag with one typed local. Both would make the code cleaner. Both also change structure, not just names, and the request is for behaviour to stay exactly as it is. So I'll keep this a pure rename and leave any restructuring for a separate step, where it can be reviewed on its own terms.

A rename can't change control flow, but a few things still need checking. Each new name must not clash with another identifier in the same scope. idEndFound is declared separately inside each of the two if-branches, just as the old flag was, so the two declarations don't collide. mediaElement must not shadow a field or XAML-named element; that still needs a look, though a field would probably carry a different name. Every occurrence has to be updated, including those inside the catch-guarded try, or the build will catch the stragglers.

The same cleanup is wanted in other windows. In the image-loading code, sameFolderTo becomes pathImage, uri/logo become source/bitmapImage, and uri2/logo2 become sourceNew/bitmapImageNew. In the project-loading code, the foreach variable grid1 becomes grid. In the sequence update, imc becomes img. The grid rename needs care, because that file may already have a grid in an enclosing scope, and C# forbids a nested local with the same name. The compiler will flag it if so. The image-sequence code already iterates over a variable named grid, so img there is fine.

No behaviour changes, so tests should pin down current outputs rather than anything new. For ID extraction, I'd check a watch?v= URL with trailing parameters, one ending right after the ID, and a list= URL with and without a following "&". That confirms the delimiter path and the fallback still yield the same IDs. For the media handler, a test should check that position advances to the next non-empty Tag entry and wraps to "1" at an empty entry or at "10".